When several invoices are paid together, every ledger line written for them carries the first invoice's creation year and month, not the invoice's own. Separately, when the single-payment path's creation date is blank or before 2000, the year-month it falls back to is written with a dash, unlike the plain year-month used elsewhere. Each ledger line should hold its own invoice's year-month, always in one format, so ledger reports group invoices by month correctly.

The multiple-payment loop in Payform builds one ledger record per invoice. It takes the creation date from ivpayaray0(0) every time, even though the loop index I is available and the other per-line fields come from the current invoice. So every line after the first gets the first invoice's year and month. The comment there claims the date is already six digits. In fact the invoice's crdate0 is yyyymmdd, so characters 1 to 4 and 5 to 6 give the year and month. I'll index by I and correct the comment. The fallback stays as it is: if the result is blank or its year is below 2000, it resets to the first invoice's IYear0 + IMonth0 and shows the message.

The single-payment fallback earlier in the file joins IYear0, "-" and IMonth0. That stores a dashed value where every other path stores plain yyyymm, and anything that reads the date back by position would probably misread it. I'll drop the dash in the stored value but keep it in the MsgBox text, because that text is only for the user. A test should pay two invoices with different creation months in one multiple payment, then read that month's ledger lines back. It should check that each invoice's line has its own yyyymm, without a dash, and that no messages appeared.